The load cases and templates (part 278) refer to check types by names the check type enum does not provide, including ALLOW and LOAD_DURATION, so that code does not compile. The enum needs those names so loading can build against it.

CheckTypeEnum currently ends at INSTALLATION_CHK, after STRESS_CHK, DEFL_CHK and STRESS_AND_DEFL_CHK. The loading code is being changed to use those _CHK names instead of STRESS, DEFLECTION, STRESS_AND_DEFLECTION and INSTALLATION. The load cases and templates in part 278 also read ALLOW and LOAD_DURATION, which do not exist yet. I will add those two after INSTALLATION_CHK, which then needs a trailing comma. I could rename existing members or put the new ones earlier, but appending them keeps the implicit values of the existing members unchanged. That matters if check types are stored or compared as integers anywhere, which I still need to check.

Elsewhere in the loading work I am doing the same for the other enums it reads, adding the missing names at the end of each. I have not yet looked into what ALLOW and LOAD_DURATION should mean. For now they are only names for the code that reads them. A test should confirm that the existing members keep their values and that GetCheckTypeEnumForLoading still maps empty or unknown text to STRESS_AND_DEFL_CHK.